The order slicer plug-in no longer builds against the current plug-in common library, whose enums have been renamed. The file-driven instance loader still compares the exchange against the old NSE value and still requests the old Simulation instance mode. Please bring the loader in line with the current names, keeping today's behaviour. NSE cash-market equity rows should still resolve to the "EQ" series and other exchanges to "A". Instances created from a file should still start in the non-live mode rather than trading live. Without this the plug-in cannot ship with the rest of the suite.

When a row of the loaded symbol file has "NA" in its fourth token, it is in non-derivatives mode. The loader then searches GetAllEquitySymbols(ex) for a symbol with a matching Name. The Series must also match: "EQ" when the exchange is NSE, otherwise "A". After the parameters, including UpperLimit, are collected, it calls CreateAlgoInstanceRequest with AlgoEnums.PlugInAlgoInstanceMode.Simulation. The common library has renamed its enum members. The other plug-ins are already being moved: Implementation and Write become Automatic, Exchange.Unknown becomes None, SymbolSet.Complete becomes All, and the log types change too. In this library the NSE cash segment is now called NSECM, and the non-live instance mode is called Paper. Neither old name exists any more, so this file does not compile.

The exchange check becomes ex == Exchange.NSECM, so NSE cash equities still look up "EQ" and BSE still looks up "A". For the mode, I choose Paper and not Automatic, even though the neighbouring forms switch to Automatic. This path used Simulation before, and instances bulk-created from a file should keep starting in the non-live mode. Moving them to a live mode as a side effect of a rename would be a real change in behaviour. The reference through AlgoEnums also probably no longer resolves cleanly from the namespaces this file imports. I will add a using alias that points AlgoEnums straight at QUAVANO.SELDAREX.PlugIn.Common.Enums.AlgoEnums. That keeps the call site readable without spelling out the full name. The rest of the project still needs a check for any other NSE or Simulation references.

A test should drive the panel's load button with a CSV that has a header row and equity rows marked "NA". It should check that an NSE cash name resolves to its "EQ" symbol, and that the instances the server records for the portfolio are in Paper mode. A BSE row is worth including so the "A" branch is covered too.